Nothing checks that pressing Quit on the envelope routing map sends the user back to the permit site. A user who arrives from the permit site with an ENVELOPE_CREATE token should get a page that leads back to the permit site's main page with an MCSToken, and a regression there would strand users on the map. The test harness's postbacks should also be closer to what a browser submits, so a test of Quit reflects real use.

The PostBack helper scrapes the page for hidden inputs whose names match the double-underscore pattern (view state, event validation and similar), HTML-decodes and URL-encodes their values, and then appends the button field. A real browser also submits every checked radio button, and the routing page probably renders a radio list with a default selection. Without those values the server may see a form it never gets from a browser, so the Quit handler might take a different path or fail. I want the helper to post what a browser posts and not special-case Quit in the test.

I'll add a second pass that matches radio inputs rendered as type, name, value, then checked="checked", the order ASP.NET probably uses, and appends name=value for each one. Radio names contain dollar signs, so both name and value need URL encoding, unlike the hidden-field names, which are plain. Unchecked radios are skipped, as a browser skips them. If a page renders the attributes in another order, the regex misses it. That is acceptable for now but worth knowing. Other tests that call PostBack will now send radio values as well. That should only bring them closer to a browser's request, but it needs a look if any of them start failing.

The new test arrives with an ADMIN token for ENVELOPE_CREATE whose menu points at the routing page. It loads the routing page, posts back with the encoded btnQuit field, and asserts a 200 status, with location as the failure message. It also asserts that the response contains the permit site's ODOWEnterprise.aspx address followed by MCSToken=.